Saving a review whose positive or negative comment is left empty fails, so a user who rates an employee without writing comments cannot save the review. Comments should be optional, and an empty one should be stored as NULL instead of breaking the save.

Right now this DAL method passes PositiveComment and NegativeComment straight to Cmd.Parameters.AddWithValue. When either string is null, ADO.NET treats the parameter as having no value rather than as SQL NULL, and the command probably fails with a missing-parameter error. The fix is to pass System.DBNull.Value whenever the comment is null, using (object)PositiveComment ?? System.DBNull.Value. The object cast is needed because string and DBNull share no common type. I could default to an empty string instead, but then "no comment" and "empty comment" would look the same in the table. DBNull keeps that difference.

The other insert path in the DAL has the same two AddWithValue calls, so it needs the same treatment. I leave Statement and EmployeeName as they are here. A test should save a review with blank comments and then check that it appears in the listing. I'm not sure whether the page sends null or "" for a blank textbox, so I want to check that too.